Some local variable names in the data manager code say the wrong thing about what they hold, and that makes the code hard to read. In the COM server path lookup, the value read from a ProgId's CLSID key is named as if it were an application file. In the delimited-text import, the minimum column count passed per line is named as if it were a row counter. These should be renamed to match their contents, with no change in behaviour.

In the registry lookup, the default value under Software\Classes\<ProgId>\CLSID is a class ID. That value is then used to build the Software\Classes\CLSID\...\LocalServer32 path. The variable holding it is called appFile, which is easy to confuse with appPath, the variable that really holds the executable command line. I'll rename it sClsid, following the Hungarian-style prefixes used nearby. In the file reader, iRow never changes. It is passed to String2Array as the third argument, and per the existing comment that argument is the minimum number of columns. That is why an empty line still gives [""]. Calling it iRow suggests a line counter that is never incremented, so I'll rename it iMinColumns and reword the comment to match.

These are pure renames inside single method bodies with no public surface involved, so nothing else has to change. The same kind of cleanup is going on in the neighbouring files. The behaviour to keep pinned is the same as before: resolving a ProgId to its LocalServer32 path, and one row per input line with at least one column, empty lines included.